The mesh-swap, patrol and color-loop scripts are cluttered with redundant forms such as double negation in null checks, `as Renderer` casts on values that are already renderers, and `(int)` casts on array lengths that are already ints. They make simple code hard to read and review. I want these cleaned up across the scripts so the code reads idiomatically, with no change in behaviour.

In ZMeshSwapAnimationBehaviour, each GameObject in m_Meshes is tested with `!!mesh`. That leans on Unity's implicit bool conversion twice for no benefit, since `if (mesh)` already covers both null and destroyed objects. Each `mesh.renderer` is cast `as Renderer` before `.enabled` is set, although the property is probably already typed Renderer, so the cast does nothing and only hides intent. In SetMesh, `m_Meshes.Length` is cast to int inside the multiply and in the bounds comparison, even though Length is already an int. None of this is a bug. It is noise, and the same pattern repeats in ZMeshSwapAuto, ZPatrolBehaviour, ZColorLoop and probably in other scripts, so I want to apply the same cleanup everywhere rather than just in this file.

What I have to keep exact is semantics. The index math stays `(int)(delta * m_Meshes.Length)`, with the `>= Length` step back, so delta of 1.0 still lands on the last mesh. Dropping the inner cast leaves float-times-int promotion unchanged. OnEnable and the reset path still index m_Meshes[0] without a null check, and I leave that alone. A test, or at least a play-through, should confirm that the right mesh is visible at delta 0, at mid values and at 1.0, and that disabling hides every non-null mesh.